The health bar in the chase can give one free hit more than it should. Each traffic hit takes 0.1 off the bar's z scale, and a full bar of 0.5 is meant to allow five hits, with the next hit failing the level. After five subtractions, float rounding can leave the bar just above zero, so a sixth small hit goes through instead. The sixth hit should always fail the level.

Today the collision branch in carControlls checks whether HealthBar_go.transform.localScale.z is greater than 0. If it is, the code plays the small-hit sound, subtracts 0.1f from z and knocks the traffic car away. Otherwise, when z is less than or equal to 0, it plays the big-hit sound and takes the failing path. Subtracting 0.1f five times from 0.5 does not land exactly on zero in float arithmetic. It can stop a hair above zero, and then the greater-than-0 test passes once more and the player gets an extra hit. The existing comment even says "at z of 0 or just below", which assumes exact arithmetic.

Rounding z, or counting hits as an integer, would also work. But the bar's scale is the only state here, so the least invasive fix is a tolerance of half a step. With a threshold of 0.05f, anything under half a hit counts as empty. I apply the same 0.05f to both branches so no value falls between them, and I reword the comment. A test should start the chase with a full bar, take five traffic hits and confirm each is a small hit. It should then confirm that the sixth hit takes the big-hit, failing branch. Other code that reads the bar's z scale may need the same threshold; that still needs a look.